The plotting and dialog hook properties on MainWindow are stored in private fields with names like fxU, fxu, fxw, fxv, fxX, fxx, fxY, fxy, fxZ, fxz and fYA. These names say nothing about what they hold, and several differ only by letter case, so it is easy to wire a test hook or a plot setting to the wrong field. The fields should get readable names that match the properties they back. Behaviour must stay exactly the same, including the lazy creation of the plot style library and the private setters of the last-plot properties.

Right now every property in this part of MainWindow except PlotStyles is a plain pass-through to a private field with an unclear name. PickOrthoFileOverride uses fxU and FileDialogOverride uses fxu. PlotPrinters uses fxw. PlotStyles uses fxv, and its getter builds a PlotStyleLibrary from PlotStyleUserFolder with null on first access through ??=. The remaining pairs are PlotDialog and fxX, PlotFileDialog and fxx, PlotStyleEditorDialog and fxY, LastPlotJob and fxy, LastPlotFiles and fxZ, OpenPlottedFile and fxz, and PlotProgressOpened and fYA. In each pair the accessors only read or write the field, and the last-plot setters are private.

The trouble is purely readability. Pairs such as fxU and fxu, or fxX and fxx, sit next to each other, have different types and differ only in case. A reader has to jump to the declaration to learn what is stored where. Other parts of the partial class use underscore-prefixed descriptive names like _document, _reportPanel and _blocksPanel, so these fields also break the local convention.

My plan is to rename each field after its property in camelCase with an underscore: _pickOrthoFileOverride, _fileDialogOverride, _plotPrinters, _plotStyles, _plotDialog, _plotFileDialog, _plotStyleEditorDialog, _lastPlotJob, _lastPlotFiles, _openPlottedFile and _plotProgressOpened. I could turn these into auto-properties, but I will keep the explicit fields. Some are probably read directly inside the class; the plotting code, for example, calls fxw.PrintAsync on the field rather than going through the property. PlotStyles also needs a real field for its lazy ??= initialisation. Keeping the fields makes this a pure rename with no change to accessibility or initialisation.

The important points are about keeping behaviour identical. PlotStyles must still create its library lazily and must not rebuild one that already exists when PlotStyleUserFolder changes later; the existing comment describes this, and I will leave it as it is. LastPlotJob and LastPlotFiles keep their private setters. Every accessor body stays a direct read or write of its field, so nullability stays as it is.

Because MainWindow is a partial class, the field declarations and any direct uses of the old names live in other parts of it, and they have to change at the same time or the build breaks. The known direct use is the print call that goes through fxw, which becomes _plotPrinters.PrintAsync. The declarations of all eleven fields need their new names, and I still need to search the whole project for any other uses of the old identifiers. Other short field names in the class, such as those behind the SIGEF, dictation, assistant and sheet-set hooks, get the same treatment for consistency. Because case-only differences are easy to mix up, I will take care not to hand fxU's new name to fxu's declaration or the other way round.

No new test is needed for a rename; the compiler will catch any use I miss. The existing tests that set PickOrthoFileOverride, FileDialogOverride, PlotDialog and the other hooks should still pass unchanged. If there is no test for PlotStyles, one would be useful: it should check that the library is created only once and that setting the property replaces it. That pins down the one accessor with real logic.